Three problems in the logging and memory helpers. Calling the log's Create while a log is already open opens the same file a second time. The log's State can't be set from outside, because it needs an instance and the constructor is private. Growing a local memory block probably fails whenever it can't grow in place. All three should just work.

Create sets up the log file without checking whether one is already open, so a second Create ends up holding the file twice. Calling Close at the top of Create makes it reopen cleanly instead. State is an instance property over static state, and the constructor is private, so no caller can ever reach it. Turning it into a static property matches the other static members around it, such as Create. I'll remove its doc comment. In the realloc helper, the comment already tells callers that LocalReAlloc may move the block. But the call passes only LMEM_ZEROINIT. Without LMEM_MOVEABLE it probably can't relocate, so growth fails whenever the block can't expand in place. Adding that flag brings the call in line with the documented contract. The rule that callers must replace pv is unchanged.

A test should call Log.Create twice and expect true both times. It should then set Log.State to ELogOut.None and check that a Print never reaches the console. After that it should restore Console and confirm that the error line still lands in both the console and main.log.